The X and Y getters cast each mesh vertex to Point before comparing its ID, which adds noise and hides that the vertex type already exposes ID. As part of a wider readability cleanup in CentralDataManager, the lookup should read plainly and keep identical behaviour.

Both getters search CurrentMesh.Vertices for the vertex whose ID equals mNodeID - 1, because node IDs are one-based and vertex IDs zero-based, and return its X or Y. Each lambda casts x to Point before reading ID. The elements apparently already expose ID, so the cast looks unnecessary, though I still need to confirm the element type of Vertices and that its ID is the same member Point.ID resolves to. If ID were hidden or redefined on Point, dropping the cast could change which value is compared.

This is a rename and tidy-up pass alongside others, such as intervalSize and distinctPoints, so I keep the Where(...).First() shape. It still throws for the -1 placeholders or after a mesh change, as the comment says. That comment stays accurate. A test should pin down that X and Y still return the coordinates of the vertex at ID mNodeID - 1, and still throw when nothing matches.